The field that serves as the save's overall success flag is called `anjh`. The name says nothing about its purpose, so every check in SaveData, its steps and AbortChanges is hard to follow. Readers have to rely on comments to learn that the flag gates each write and decides between commit and rejection. The field needs a descriptive name so the save logic reads clearly without changing any behaviour.

Today SaveData sets `anjh` to true at the start of a save. Each later step, from SaveCommand and InsertSalesInvoice through UpdateAccountBalances, runs only while it stays true. The per-row ExecuteNonQuery calls check it as well, and the commit and the table clearing depend on it. AbortChanges clears it before rolling back, and the out-of-period branch also clears it and returns. So it is plainly a success flag, but it is declared in a single bool list among other unclear names such as `anjj` and `anje`, and comments have to explain it at every use.

I'll rename only this field to `saveSucceeded` and leave the rest of the declaration list alone. Renaming the other flags would widen the change without a clear idea of what they mean. The rename has to reach every reader and writer in the other partial-class files or the build breaks, and the comments that mention the flag by name should change with it. Nothing about control flow changes. A test should still show that an out-of-period date or an abort skips the later writes and the commit, and that a clean save commits and clears the tables.